The wizard's internal accessors are named for things they do not return. The secondary button, for example, checks a "show finish text" flag that really reports whether the form closes on finish. Each accessor should be named after the setting it exposes, without changing behaviour, so callers read truthfully.

At present the secondary button's click handler runs the secondary action. It then swaps in the finish text and the Finish button action only when wizardParent.ShowFinishText is true. That property returns closeFormOnFinish, so the condition and its comment talk about finish text while the logic depends on close-on-finish. The same mismatch runs through the parent. ShowFinishButton reads showBuyNowButton, ShowLicenseStatus reads showWizardVersion, SettingsFile returns bundleFile, and navigationEnabled returns NextButton.Enabled. ShowStatusErrorPage and AllowStatusErrorChoice merely alias the floating-licence flags.

I am renaming each accessor after its backing field, and dropping the aliases rather than keeping them beside the new names, because duplicate names caused the confusion in the first place. The condition here keeps its meaning, and I am rewording the comment to match. The other files that use these names also need updating. The bundle page now reads BundleFile, and the status page's call sites must move with it. That page's use of CompletedPageIndex, which aliased DeactivationPageIndex, still needs a look. currentPage becomes CurrentPage, which probably already exists, so I should check it. A test should confirm that the secondary button sets the finish text and the Finish action exactly when close-on-finish is enabled, and leaves them alone otherwise.